Two preview tests each build the same broken print file inline. That file holds a JAN13 barcode with a code its kind refuses, followed by a blue art text. The markup is copied word for word in both tests. If the fixture ever needs a tweak, it has to be edited twice, and the two copies can quietly drift apart. I want this shared fixture to live in one place inside the test class, so both tests are guaranteed to use the same bad file. The behaviour each test checks should stay as it is.

Right now ABarcodeItsKindRefusesIsReportedAndTheRestStillDrawn and WindowReportsAFailingObjectOnceAndPrintsTheRest each do the same two steps. They call Temp("bad.prepe"), then File.WriteAllText with an identical PelriraReports document. That document has a Barcode with Kind="JAN13", Code="49ABC" and WriteDirect="True" at 10,10. Below it sits an ArtText in IPAGothic, colour Blue, with text "OK" at 10,40. After that the two tests go different ways. The first loads the file with PrintFile.Load and collects errors while drawing onto a 400 by 600 bitmap. The second uses a PreviewWindow and a 900 by 900 bitmap. The duplication is only the fixture setup, nothing more.

I'll pull that setup into a private instance helper, BadPrintFile(), placed next to the existing Blue colour predicate. It returns the path, and each test then calls it as its first line. It has to be an instance method rather than static, because Temp is probably an instance member that handles per-test temporary paths; I'll check that before settling on it. I'll also give it a summary comment saying what the file contains: a JAN13 its kind refuses, then a blue art text. A reader needs that because the assertions depend on it. The barcode must fail, and the Blue check needs the text to render in blue. I'm not turning it into a class-level file or a shared resource. Each test should still write its own temp file, the same way it does now.

Nothing outside this test file needs to change. Both tests keep asserting exactly what they did before, so this is a pure refactor. The check is simply that both tests still pass.